When a user who has never put a name on their profile tries to pay a bill, the payment cannot go through: the server needs a name on the profile before it accepts an exclusive payment. The app should catch this case, ask the user for their name, save it to the profile, and then send the same payment again, so the user reaches the normal after-payment screen without starting over. This flow needs to work on Android and needs an end-to-end test so it keeps working.

Today every pay-bill test in this file builds its user with ReadyToPay. That helper taps through Get Started and the ZIP code step, then, using the app's client, registers the user, calls UpdateProfile with the name "Alex Rivera" and an address, adds the rpower biller, waits for it to sync, and adds a card. This means each user already has a name, so nothing in the suite exercises the path where the server rejects a payment because the profile has no name. That path is the one being built now, probably in the payment controller and the profile prompt. It needs coverage that starts from a user without a name.

I would rather not copy the whole setup for one case. Instead I give ReadyToPay a parameter, named, that defaults to true. When it is false, the UpdateProfile call is skipped. The existing callers keep their current behaviour without any edits, and the new test reuses the same sign-up, biller and card steps. The doc comment also needs to say the user is named "unless named is false". Skipping UpdateProfile drops the address as well as the name. That is fine for this test, because the point is a profile the server considers incomplete.

The new test, PayBill_TheFirstPaymentWithoutAName_AsksForTheNameSavesItAndPays, first accepts the exclusive payment options terms through the client, so the terms screen does not get in the way. It then opens the bill, waits for "Visa", opens the options, taps "Pay $84.17", and on "Review payment" taps the last view whose text starts with "Pay $84.17 ". It has to be the last one because the review screen repeats the amount elsewhere. Next it expects the prompt showing Strings.PayBillProfileDescription, types the name into Strings.ProfileName, and taps save.

The assertions must show that the payment was really sent again, not just that the prompt appeared. So the test waits for ScreenName to become "ShareController", the upsell shown after a successful payment. It checks that the client's profile name is "Alex Rivera". It checks that the biller holds exactly one payment for this bill, which catches a duplicate payment from a double retry. Finally it checks that the phone recorded no crashes. The production side, meaning the error mapping and the resend after the save, needs a look to make sure it retries only once.